In the silhouette shop, buying a hint spends gold, but the buy buttons of silhouettes still on sale keep whatever state they had when the shop opened. A player can drop below a silhouette's price and still see its buy button enabled. The buy buttons should follow the player's current gold after each hint purchase, just as the hint buttons already do.

Today `HintButtonRedraw` loops over `MonsterList` and touches only hint buttons. It acts on rows with an owned silhouette, an unbought hint and a hint price, and sets `interactable` from the gold the player has. The buy buttons are left as they were set at startup. So after a hint purchase lowers `Gold`, a silhouette the player can no longer afford still shows an active buy button. The fix belongs in this same redraw. For each row that is still for sale, I set the `BuyButton` to interactable only when `Price <= Gold`. A row is for sale when it is not fused in `AlchemyStatusList`, its index is `<= NowStage`, and it is not already in `SilhouetteStatusList`. That matches how Start sets these buttons up, so sold-out buttons are never touched, and the doc comment has to say so.

The test should open the shop with 550 gold. Golem's buy button (500) starts enabled. After the player buys Slime's 100G hint, gold is 450, and Golem's buy button should be disabled and ignore clicks.